The biome-label controls make every caller pass a "shorten" flag, even callers that just want the full biome name. Several UI scripts also still import the Phast and KrakenUtil namespaces. Those imports should go so these files no longer depend on those libraries. Callers that don't care should get the full name without spelling out the flag.

Today StatLayoutController.SetBiome has two overloads, one taking an int biome id and one taking a string name. Both require a bool shorten. The int overload resolves the name through WorldService.GetBiomeName and forwards to the string overload, which cleans up the previous icon first. CombatAllyLayoutController.SetBiomeMultiplier forwards its own required shorten flag in the same way. I want shorten to default to false on all three. That way the common case reads naturally and the existing explicit calls keep compiling. I'm choosing a default parameter over a third overload because a new overload would only duplicate the forwarding.

Alongside this, I'm dropping the Phast and KrakenUtil usings from this file and from several other UI and data scripts. WorldService and the other helpers these files use must resolve without those namespaces, and each touched file needs a look to confirm it still compiles. A test should pin down two things. Calling SetBiome with only an id or a name must give the unshortened label. Passing true must still shorten it.